The split code in this file still calls the helper gadgets library (alerts and the edition check) under the `SysTools.Gadgets` namespace. The rest of the project now refers to that library as `PrinoVex.Gadgets`, so these calls no longer line up with the other pages and probably stop the project from building. Every call here should use `PrinoVex.Gadgets`. After that, the "Split Done Successfully." message and the edition check inside the copy loops should behave exactly as they do today. This is needed so the split wizard builds and runs as a whole again.

In this file the alert calls and the version check reach the gadgets library through the `SysTools.Gadgets` namespace. The alert is `Util.ShowAlert` with `Choice.OK` and `IconType.INFORMATION`, and it appears in two completion paths. The check is `Util.IsFullVersion` inside three message-copy loops: the main per-job loop and the before-date and after-date loops of the date split. Elsewhere the code already uses `PrinoVex.Gadgets`. The new wizard pages import it with a using directive. The other split class calls `PrinoVex.Gadgets.Util.ShowAlert` and passes the fully qualified `PrinoVex.Gadgets.Choice.OK` and `PrinoVex.Gadgets.IconType.INFORMATION`. So this file is the one still pointing at the old name, and that is probably a compile error now.

My fix is to change every `SysTools.Gadgets` qualifier to `PrinoVex.Gadgets` and keep each call fully qualified, with the same arguments and the same conditions. I could instead add a using directive and shorten the calls to `Util.ShowAlert`. But the split classes write these calls fully qualified, and a short `Util` risks clashing with some other `Util` type in the project. I also won't rely on partial qualification like `Gadgets.Choice`. That resolves only by accident of namespace lookup, and the other split class already gives its `Choice` and `IconType` arguments the same full qualification.

There is no change in behaviour to guard against here. Caption, title and message text, the OK/information choice, and the comparison against `m_demoCnt` all stay as they are. Only the namespace changes. I'll still search the whole project for any remaining `SysTools` reference in other forms or resources. One leftover would keep the build broken. The other split class also has an unrelated fix to the item-count index, which travels with this. I won't touch it here.

A test should show that the project builds. It should also show that both completion paths in this file still show "Split Done Successfully." once progress reaches 100 and the progress bar is hidden. Finally, the copy loops should still consult `IsFullVersion` at the same point, so the number of items copied does not change.